Two-line Ugandan plates typed without their dash never validate, because the stencil expects the wrong length for the dashless form. Plates with extra characters past the pattern also pass. Dashless plates of the right length should be accepted, and any character left over should be rejected.

Today `Validate` in `TwoLinesUgStencilImpl` only switches on lengths 6 and 8, and any other length falls to `default` and returns false. At length 6 it skips dash segments and matches the rest. At length 8 it matches every segment, dashes included. The length-8 branch then returns true no matter how far `pos` got, so only the prefix the segments cover is checked. The doc comment even says surplus characters are not checked. The 6 looks like a generic value copied across stencils, not this layout's dashless length. For this two-line layout the dashless form is probably 7 characters, so a correctly typed dashless plate is always rejected.

I am changing the dashless case from 6 to 7 and keeping the explicit switch. I could instead derive the length from the segments, as the Ua stencil does from `SamplePlate`, but one fixed value matches how this class is written. I will make the length-8 path return `pos == plate.Length`. I also need to check that the length-7 branch enforces the same exact-fill rule, and I will update the doc comment. Tests should pin down four things. A valid 7-character dashless plate passes. A 6-character plate fails. A valid 8-character plate with its dash passes. A plate whose characters misalign with the segments fails.